The map screen has no automated coverage. Map tests need to do several things: open the map from the main menu, inspect the level markers, and start a level from a marker's briefing at a chosen difficulty. Today each test has to repeat raw clicks and frame loops itself, and running a fixed number of frames is slow and flaky under Xvfb, where popup frames are slow. The test driver should make these steps short and reliable.

The test driver already has Click, Until, Wheel and Drag. Reaching a level from the map is a chain of steps:

1. Click the main menu's map spot at (1024, 800).
2. Wait for the screen to become a MapScreen.
3. Click a marker.
4. Wait for the LevelDescription briefing to become visible.
5. Click one of its buttons: Easy is 3, Normal 4, Hard 5.
6. Wait for GameScreen.

Running a fixed count of frames after each click either wastes time or cuts off early when popups render slowly. So I'll pair each click with a condition. ClickUntil clicks a sprite and then runs Until the predicate holds, bounded at 60. The marker list is a private field, `levels`, on MapScreen. I'll read it by reflection rather than widen the game's API just for tests. The cost is that a rename of that field would break the tests at runtime instead of at compile time.

StartLevel only opens the map if the current screen is not already a MapScreen, so it works from either the main menu or the map. It gets the briefing popup from popupWindowsManager before clicking, so it can watch that popup's visibility.

Tests should check:
- Marker count and textures follow the level stars.
- The star counter reads "0 / total" at the start.
- A marker opens its own level's briefing.
- The Hard button starts that level on GameDifficulty.Hard and hides the briefing.